In the mastery aggregation, the loop over the commander's three equipped gear slots calls each item a "relic". Most of these items are ordinary gear, and the separate relic-mastery branch only applies when isRelicGear is set. The naming makes it unclear which items count as relics. The loop should name them as gear so the relic-only path is distinguishable, with no change in behavior.

Right now MasteryManager builds an array from commander.currentGear_1, currentGear_2 and currentGear_3 and walks it with a variable named relic, with the array itself called relics. For each non-null entry it feeds masteryID_1..3 and masteryLevel_1..3 into ProcessMasteryLevel with tempMasteryLevels. Only when isRelicGear is true and masteryID_Relic is non-zero does it add the ID to processedRelicMasteries. So "relic" is misleading: every slot holds a Gear, and only some are relics. I'm keeping that condition exactly as written, so the reader sees the relic check as a property of a gear, not of the loop variable.

This is a rename only. I'm renaming the local array and loop variable to gears and gear and leaving the Chinese comments, the null skip, the call order and the condition untouched. The variables are local, so nothing outside the method needs updating. The rename lines up with the similar cleanup in GearUIManager, where script becomes gearCard. There is no new behavior to test, but an existing or quick check should confirm that the mastery totals and relic IDs for a commander with mixed relic and non-relic gear, including an empty slot, come out the same as before.